Several operations in the device control driver report the wrong result. Formatting an NMP device fails even when the format works. Connecting to a device that is not in "conductor" mode returns quietly instead of failing through the normal error path. A retry loop gives up as soon as a ping succeeds. Stream writes busy-spin while waiting. These should report success or failure correctly, and writes should wait without pegging the CPU.

The NMP branch throws when `_action_format_nmp()` returns true, so a successful format is treated as a failure. The condition needs negating. The retry loop has the same inversion: it returns false when `Ping()` succeeds, and it should bail only when the ping fails. In the mode checks, a group value or a `GetCustom("mode")` that is not "conductor" returns false from inside what looks like a try block whose other failures throw. That means cleanup or error handling in the catch is probably skipped. Throwing there routes it the same way as the other failures. Near line 919 there is an if with no else that falls through to `return true`. The uncovered case should throw too, so it cannot succeed by default.

In the stream write, `m_flgWritingTimeout` and `m_flgWritingCompleted` are set from the timer callback and read in a tight do/while on another thread. Without `volatile`, the loop may never see the change. Marking them volatile is the least invasive fix; a lock or event would mean restructuring the timer logic. Adding `iar.AsyncWaitHandle.WaitOne(1)` inside the loop stops the spin and still checks the flags often. Callers that relied on the old inverted results still need a look. Tests should pin down four things: format success returns normally, a non-conductor mode fails, the retry loop continues when a ping succeeds, and a write timeout ends the loop.